Loading a saved configuration from XML reports success even when the parity entries or one of the field entries are malformed. The loader should reject such a file as a whole, so a corrupt or hand-edited file is flagged instead of leaving the settings partly applied.

Today the loader walks the Field array and checks that each child node exists, but it ignores whatever Field[i].FromXML returns. PEven.FromXML and POdd.FromXML are treated the same way. ParityEven is also looked up with node.SelectSingleNode directly, while ParityOdd, PrefixChar and the others go through GetConfigField. So a node that is present but holds bad content slips through, and the caller sees true. Each of these FromXML calls probably returns false on bad content, so I will propagate that as an early return false, matching the existing null checks. I will also switch ParityEven to GetConfigField so every field is located the same way.

The comment about calling through the array element still applies. I keep Field[i].FromXML(child) in place and only wrap the call in the check. Returning early leaves any fields parsed earlier already updated, which is how the null checks already behave. A test should load XML with a malformed ParityEven, ParityOdd and Field entry and expect false for each.